Event identifiers are an enum, but the event manager works on plain ints. Every subscriber therefore needs an (int) cast on each entry of its EventTypes array and on each case label. Event IDs should be usable directly as ints, so subscribers read cleanly and new event groups can share the same int space.

MainCameraController lists ScreenAspectUpdated and ChangeResolution in its static int[] EventTypes. In OnEvent it switches on the int eventName. ScreenAspectUpdated calls SetZoom((float)data) and ChangeResolution calls NextResolution. Because EventType is an enum, every use needs an (int) cast. That is noise, and it gets in the way of splitting events into separate groups that all feed the same int-based manager. I could add EventType overloads to the manager instead, but that still leaves the casts in switch statements on the int parameter. The better fix is for the EventType members to be int constants.

They must be const, not static readonly, because C# case labels need compile-time constants. The values also have to stay unique across every group sharing the int space. Otherwise two events would collide and be routed to the wrong handler. Every subscriber and every Fire call needs the same treatment. The EventType alias using directive in other files probably needs a look too. A test should confirm this controller still zooms on ScreenAspectUpdated and cycles resolutions on ChangeResolution.